When a selected time entry has no linked tree node, building the program node's label crashes: the first entry is read without a null check. Such entries should be skipped instead, so the label shows only the entries that can be shown, e.g. "P1 - A, B".

The loop over oSelectedTimeNodes casts each one to IConfigurationNode and appends its LinkedTreeNode.Text to oCurrentTreeNode.Text. It uses " - " before the first entry, guarded by bIsFirstEntry, and ", " before the rest. The comment admits that the first entry reads LinkedTreeNode without a null check, unlike the later ones. If the first time node has no linked tree node, dereferencing .Text throws.

I am adding one null check to the top of the loop body and skipping the entry with continue. This is better than adding the check only inside the first-entry branch. Because the skip happens before bIsFirstEntry is tested, an unlinked entry never consumes the first-entry flag, and the first linked entry still gets " - ". Any null check already in the later branch becomes redundant but harmless; it still needs a look. I also update the comment to match the new behavior.

Tests should cover three cases. With an unlinked first entry followed by A and B, the label reads "P1 - A, B". With every entry unlinked, the text is unchanged. With all entries linked, the output stays as before.